The reel engine's shared contracts are spread across odd sub-namespaces. The reels config and its internal counterpart live under `reelsengine._ValueObjects`, the icon enumerator under `reelsengine.utils`, and the entity cache under `reelsengine.utils.cache`. Every system and every game-side engine that builds on `ReelEngineBase` has to know these scattered paths. `IReelsConfig`, `InternalReelsConfig`, `IIconEnumerator` and `IEntityCache` should be reachable directly from the `reelsengine` namespace, and `ReelEngineBase` should use them from there. Engines built on the base and the reel systems can then reference one consistent set of names. Engine behaviour must not change.

Today `ReelEngineBase` names these types through fully qualified paths everywhere. The constructor and the static `__hx_ctor_reelsengine_ReelEngineBase` take a `reelsengine._ValueObjects.IReelsConfig` and a `reelsengine.utils.IIconEnumerator`. The fields `_config`, `_internalConfig`, `_iconEnumerator` and `_entityCache` are typed under `_ValueObjects`, `utils` and `utils.cache`. The getters `get_internalConfig`, `get_iconEnumerator` and `get_reelConfig` return those same types. `createInternalConfig` takes the old config type and builds the old internal config type from `this._config`. The file also imports `reelsengine._ValueObjects` at the top.

The need is organisational. Once these contracts move into the root `reelsengine` namespace, every one of these references has to follow, or the class stops compiling. I am putting the types themselves in the root namespace rather than leaving forwarding types or per-file `using` aliases in the old locations. An alias helps only the file that declares it. A second type with the same name in the old namespace would create two incompatible types that cannot be cast to each other. A single home is the only thing that keeps subclasses and systems in agreement.

The fiddliest spots are the dynamic accessors. The reflective setter switches on field-name hashes: 1980261920 for `_entityCache`, 908199550 for `_internalConfig`, 910780513 for `_config` and 338260732 for `_iconEnumerator`. Each case casts the incoming value to the field's type. The field names are not changing, so those hashes stay valid. The casts, however, must name the new types, or they would not compile against the moved definitions. The same applies to the dynamic-invoke case 1488878075, which casts `dynargs[0]` to the config type before calling `createInternalConfig`. I only change type names in these places and leave the logic of each method as it is.

The `using reelsengine._ValueObjects` import can go once nothing in this file refers to that namespace. I am keeping `using reelsengine.utils` and `using reelsengine.utils.cache`, because other members of those namespaces are probably still used here. Whether anything in those namespaces is still referenced from this file still needs a look before dropping the imports too.

Other code has to move in step. The type declarations themselves change namespace. Every reel system that receives the config, enumerator or cache must use the root names, and the new `AfterBrakingSystem` and `BrakingCalculationSystem` are already written against `reelsengine.InternalReelsConfig`, `reelsengine.IIconEnumerator` and `reelsengine.IEntityCache`. Game-side subclasses such as `SlotGameReelsEngine` call the base constructor through `__hx_ctor_reelsengine_ReelEngineBase` with `reelsengine.IReelsConfig` and `reelsengine.IIconEnumerator`, so the base signature must match exactly. Any remaining callers that spell out the old qualified names will need the same rename; a build will surface them.

For verification, the project must compile with no reference left to the old namespaces for these four types. A test should construct an engine through a subclass with a config and an enumerator, then check that `get_reelConfig` and `get_iconEnumerator` return the same instances. It should also check that `get_internalConfig` returns an `InternalReelsConfig` once initialised. A further test should set `_config`, `_iconEnumerator`, `_entityCache` and `_internalConfig` through the reflective setter, and call `createInternalConfig` through the dynamic invoke path. These confirm the casts accept the relocated types rather than throwing at runtime.